The Boot Repair source comments cite internal requirement identifiers and Parity Matrix rows (REQ-FR-180, REQ-COH-110, "row 20"). These mean nothing to anyone reading the code, and they go stale. Remove the references and keep each comment's actual explanation intact.

Several doc comments in the Boot Repair code end with tracker tags. In BitLockerStatus, the class summary says manage-bde absence maps to VolumeLockState.Unknown and is "never a blocker", then tacks on REQ-FR-180. The classification method's summary ends with REQ-COH-110 and REQ-FR-180 after explaining that timeouts and non-zero exits also map to Unknown. The BCD locator's second summary sentence opens with "Per Parity Matrix REQ-FR-180". The view model cites the matrix row and the requirement in its summary and on the Footnote property. The sentences already carry the meaning, so I only drop the parenthetical or prefix and keep the wording and punctuation readable.

No behaviour changes. The Footnote string and the parsing logic stay as they are, so existing tests should still pass unchanged. I still need to search the project for any remaining "REQ-" or "Parity Matrix" mentions so none are left behind.